In BlobShadow, the static field that caches the asset loaded from Resources is named m_Instance. That reads like a singleton or a spawned shadow, when it actually holds the prefab template that every shadow is cloned from. It should be renamed to say what it holds, with behaviour left unchanged.

Today BlobShadow.Instantiate(Character Parent) checks whether the static property m_Instance is null. If it is, it fills it with Resources.Load<BlobShadow>("BlobShadow"). It then calls GameObject.Instantiate on it and sets the clone's parent. So the cached value is only ever the loaded prefab and never a live shadow. The name m_Instance invites the misreading that there is a single shared shadow, which it is not. Renaming it to m_Prefab makes the load-once, clone-many pattern obvious. The same naming pass also fixes m_MinDistance and m_Target elsewhere.

This is a pure rename. The lazy null check, the resource path and the cloning stay as they are. The property is private, so I only need to update its three uses inside Instantiate. I should still search the project for any reflection or string reference to the old name. No new test is needed. An existing check that two calls yield distinct shadows, each with its own parent, should still pass.